The "Percentage added:" field on the data editor forms is set up as a currency field, so users entering a percentage see and enter it as money. It should be formatted as a percentage, so the value and the document text filled from its bookmarks read correctly.

Item30 is labelled "Percentage added:" and feeds the bm_PercentageAdded and bm_PercentageAddedWords bookmarks. Yet its FieldFormat is FieldFormat.Currency, which probably came from copying a neighbouring money field. The control then likely formats and validates the input as currency, and it may write the words bookmark as an amount of money rather than a percent. The fix is to switch FieldFormat to FieldFormat.Percentage. The label, bookmarks and layout stay as they are. Nothing else in the control needs to change, and adding a new format would be pointless because the library already has Percentage.

The same mistake appears on another form, where Item61 has the same bookmarks and label. That one should get the same correction, and other editors that share these bookmarks still need a look. A test should check that a value such as 15 shows and fills both bookmarks as a percentage, with no currency symbol. It should also cover how decimals are handled.